The three GetPolicy tests (the allowed, ask-user and denied cases) leak native policy entries whenever an assertion fails. Each returned entry is freed only after its checks pass, and the filter entry is freed only after the whole loop. So one failing check leaves that entry, any entries not yet reached, and the filter unfreed. Failing tests should not leak native memory, which could affect later tests in the same run or hide the real failure. Every entry GetPolicy returns, and the filter, should be released whether the checks pass or fail.

Each of GetPolicy_ALLOWED, GetPolicy_ASKUSER and GetPolicy_DENIED builds a filter entry, sets a privilege on it, and calls SecurityManager.GetPolicy to get a List<IntPtr> of result entries. It then walks the list. For each entry it asserts the pointer is non-zero and checks the privilege and the level against the expected constants. Only then does it call SecurityManager.PolicyEntryFree on that entry. After the loop it frees p_filter. The existing comment in the allowed case already says that an assertion failure before the free leaves the entry and the filter unfreed.

The cause is that cleanup is mixed in with the checks. Utils.AssertEqual and Utils.AssertNotEqual probably throw on failure, so any failed check exits the method. The current entry, every later entry in the list, and the filter stay allocated. This is native memory behind IntPtr handles, so the garbage collector never reclaims it.

I want to split checking from releasing. The checks go in a try block, and the loop keeps only the assertions. A finally block then walks the same policies list and frees every entry, then frees p_filter. Putting one free per entry inside the loop's own try/finally would not help, because a throw still skips the entries not yet visited. Freeing the whole list afterwards covers them all. I also keep the filter free separate from the entry frees, and I keep the comment that says why. GetPolicy hands back new entries rather than the filter, so both must be released. I apply the same shape to all three methods so they stay parallel.

There are edge cases. If the non-zero assertion fails on an entry, the finally block then passes IntPtr.Zero to PolicyEntryFree. Whether the native free accepts a zero handle quietly still needs a look. The comment above the allowed case says GetPolicy returns null when nothing matches, and the loop then throws a NullReferenceException. This restructuring does not change that. The finally loop would also hit the null list, and the filter would not be freed on that path. That case needs its own handling and I should not count it as covered here. An empty list is fine: both loops do nothing, and only the filter is freed. Before this change a passing run freed each entry exactly once. After it, the entries are freed once in finally and no longer inside the check loop, so nothing is freed twice.

Nothing else has to change, as far as I can tell. The setup that creates and fills p_filter stays as it is, and so do the expected privilege and level constants. SetPolicy and the other tests follow the GetPolicy methods, and they probably deserve the same review for similar patterns. That is outside this change.

A test of the fix should make one check fail partway through a list of several entries. It should then confirm, through a counting wrapper or a native allocation tracker, that every returned entry and the filter were freed exactly once. A passing run should show the same counts, so that moving the frees into finally neither drops a free nor doubles one. A run where GetPolicy returns an empty list should free only the filter.